When a message arrives with success_list or fail_list unset (null), the deserializer in AlvoTra reads the repeated int32 values into a throwaway list, and the message ends up with nothing. Those values should land on the message, because otherwise incoming data is silently lost.

In the hand-written deserializer, fields 1 and 2 take the message's existing list through value_p so that merges keep earlier entries. If success_list or fail_list is null, the code creates a new List<int> in value_p and never assigns it back. The comments even say so: the list stays local. Every value read after that, whether packed or unpacked, is added to a list nothing refers to. Callers see a null list and lose the data.

The smallest fix is to store the new list on the message right where it is created, once for success_list and once for fail_list. The null check and the two wire-type paths stay as they are. I'm keeping the reuse of an existing list rather than always replacing it, because the merge behaviour depends on it. The outdated comments need trimming. Tests should deserialize into a message with null lists, in both packed and unpacked encodings, and check the values are present. They should also check that merging into an already-populated list still appends.